The shop's level cap bar keeps showing a third "level after next" slot even when that level is beyond the highest reachable cap. A player close to the maximum sees a cap value they can never buy. The bar should show the third slot and its number only when that level can actually be reached.

The cap bar draws three boxes. The first is the current cap, `shopInfo.levelCap`, and the second is `levelCap + 1`. The third box and its label, `levelCap + 2`, appear when `shopInfo.levelCap < baseplayerStats.maxCap + baseplayerStats.startCap`. That check is one step too loose. Say the current cap is one below the limit. The condition still passes, so the third slot shows a value above the limit. I'm reading `maxCap + startCap` as the highest cap, though I should confirm that against how purchases clamp the cap.

The fix is to compare `levelCap + 1` against the same limit. That gates the slot on the value the second box displays. I change both places, the texture draw and the label, so the box and its number never disagree. I don't touch the drawing of the first two boxes.

A test should cover two cases. With the cap one below the limit, the third box and label are not drawn. With the cap further down, they are.